Tapping a closed gate on the map should open a gate popup. Players need that popup to see how many stars the gate's levels have earned against its requirement, and to pay hard currency to open the gate early. The price should come from the item config. A player who cannot afford it must find nothing changed: the balance stays the same, the gate stays closed and the station behind it stays locked. A successful purchase opens the gate, makes the next station playable and closes the popup.

The map already draws closed gates. Clicking the gate station goes through OnClickHandlerShowPreLevelPopup, but nothing responds with a gate-specific view that shows stars or offers a paid unlock. I plan a modal view that listens for GatePanelModalStarted. It fills its stars text from the station's gateStars and gateRequirements, and its price text from the first cost of a configured item_config row. It also closes itself on GatePanelAnimationOutFinished.

For the unlock I buy through IStoreManager.BuyItem rather than decrementing currency myself. The store then owns the rule that an unaffordable purchase fails, and the price lives in config rather than in the popup. Only on a Success result do I mark the gate in MapStateModel and dispatch GateUnlockWithCurrencySignal. The map can then restyle the station and fire the animation-out signal that closes the popup. A failed buy therefore leaves everything untouched, and that is the edge case I most want pinned down.

The test gives levels one to five a star each and maps the corridor at level 5. The expectations are "7/10" and a price of "20". The first unlock attempt must leave the hard balance at 10, the gate not unlocked and the next station not interactable. After adding 15, the balance must drop to 5, and the station must show currentLevelSprite and be interactable. After a short run the popup must be gone. Separately, level_config now ships on this branch, so the stub Level helper in MapScenes goes away. The call to it in PreLevelOfLevelTwo goes with it.